The job tests each carry their own copy of the same poll-until-shown helper, and the copies disagree: some give up after ten seconds, another after fifteen. The payment banner test also depends on tight timing. Its payment ends after 9 seconds and it checks at 10, which leaves little slack on a slow machine, so the test can fail for no real reason. Polling should behave the same across the job tests, and the payment test should have enough room to pass reliably. It should also leave no alert open when it finishes.

In this file, WaitFor polls Run("show") every 200 ms and throws an XunitException with the last output once the given seconds run out. The default is 10. The other job test files have near-identical loops: one fixed at ten seconds with a command parameter, and one fixed at fifteen that takes its own run function. I want a single shared WaitFor on AppSession that takes the command, the seconds, and an optional run delegate, with a default of 15. Then each file's local WaitFor becomes a one-line forward that keeps its existing signature, except that the fifteen-second one drops its command parameter and this file's default becomes 15. I'm keeping the local shims rather than editing every caller, because that keeps this change small.

The longer default matters for the payment test. Its wait for the banner is a WaitFor call. So is the QR step, probably, though I still need to check that. The payment is configured to end after 9 seconds and the test sleeps until started plus 10, a one-second margin that includes sign-in. I'm moving the end to 15 seconds and the sleep to started plus 16. That keeps the same one-second gap after the end, but gives the earlier banner and QR steps more time before the payment ends underneath them.

One edge case: after the payment ends, the status is probably reported once more to the QR page, which raises a second alert. I'll add CloseAlerts in the finally block, before ResetServer, so a leftover alert can't leak into the next test whether the test passed or failed. The test should still assert the "The payment was successful." alert for 3001 and that TripsView is the visible page after the payment ends.